The sales order price comparison report does not yet give a cost view of an order. For each line it should show the quantity released, the amount after the line discount and the unit price per metre from the component's length. It should also cost the line at the price that the cost price profile resolves to, and flag lines sold below that cost. Sales staff need this to see quickly, line by line, which items on a closed order sold under cost and by how much.

The report is reached through DravovexCommon.Report_SalesOrderPriceCompare. It takes a sales order ID, several optional filters, an empty string and a final "A" argument. I still need to check which of those arguments picks the price profile, or whether the profile comes from a default. The test data only sets up profile 9, named 'Cost', and it is not passed in by number. The report probably has no column that costs each line against a profile-resolved price, or at least none that is pinned. Nothing tells a user that a line sold below cost.

The cost figure should come through the existing profile machinery and not from a direct lookup in a single price list. PriceProfile points to PriceProfile2PriceList with a Serial, that points to PriceListHeader, and that points to PriceList2Component with a StartDate. Reusing that chain means a profile with several lists in priority order, or prices that change over time, gives the same figure here as in the other price reports, such as Report_Prices. AmountCost is the released quantity times that resolved price, so 10 × 8 = 80 and 4 × 15 = 60. UnderCost is set when the discounted Amount is below AmountCost.

There are a few edge cases. Amount has to apply the percentage Discount: 10 at 12 less 10 % is 108, while 4 at 13 with no discount is 52. UnitPricePerM divides the unit price by the LENGTH attribute from exact.ComponentAttr. The case I pin uses the undiscounted price, so 12 / 6 and 13 / 6.5 both give 2. Quantity comes from SalesOrderRelease.ReleaseQty and not from the detail line, so several releases per line should sum. The order date, 2024-03-01, is after the price start date of 2024-01-01, so the lookup should resolve by order date. A missing length or a missing cost price should give an empty value and not a divide error. The test does not cover that, but I want the query to handle it.

A NET_WEIGHT attribute is also on D7.A. The report may use it for a per-kilogram figure. I leave that out of the assertion for now so the test stays on the costing.

The test clears the order, price list and profile tables and the D7.% components, then seeds one closed BGN order with two lines. It then asserts the full row projection: LineNo, ComponentID, Qty, Amount, UnitPricePerM, AmountCost and UnderCost, joined with colons and in line order. The expected rows are "1:D7.A:10:108:2:80:0" and "2:D7.B:4:52:2:60:1". That fixes the discount arithmetic, the per-metre division, the profile-resolved cost and the under-cost flag together. The flag should read 0 or 1, so it should probably be an integer column and not a boolean, because a boolean would print as True or False.